Opening a folder from the "Deschide folder" button, or opening the website, launches Explorer through Process.Start but never releases the Process object that comes back. The handle is left for the finalizer each time. The launched process should be released as soon as it has been started.

Right now the "Deschide folder" handler takes the selected job's Folder, or engine.State.Folder when no row is selected. It creates that directory and then calls Process.Start("explorer.exe", BaseDownloader.Quote(dir)). The returned Process is dropped. OpenWebsite in the other file does the same thing. Process wraps an OS handle, and we never wait on it or read anything from it, so holding it until the GC finalizes it is pointless. A user who clicks the button often leaves a handle behind on every click.

The simplest fix is to call Dispose on the result right away. A using block would be heavier for a one-liner inside the lambda. Process.Start can return null when no new process is started, probably because Explorer hands the request to an instance that is already running. So I need the null-conditional ?.Dispose() to avoid a NullReferenceException. Disposing the Process does not kill Explorer; it only releases our handle. Guard and the try/catch in OpenWebsite still catch start failures as before. Any test should confirm the folder still opens and that a null return does not throw.